The loop that turns input file lines into AtomicParsley commands is hard to follow. Its locals have placeholder names like "temp", "temp1" and "temp2", so a reader has to trace every use to learn that one holds the id text, one holds the output file name and one is the event being examined. A nearby comment even has to explain what "temp2" means. The same goes for the one-day shift on flagged events, which is written with a fractional literal. I want the loop to read clearly on its own, with every printed command exactly as it is now.

Today, for each line read from the file named in args[0], the loop takes the first four characters into temp1 and sets temp2 to an empty string. It then scans every CongressEvent in Events with a foreach variable called temp. When Convert.ToInt32(temp1) equals temp.Id, it builds "23C3-<Id>-de-<tag>.m4v" or the "-en-" form in temp2, depending on whether the language is "GERMAN" compared in upper case, and it records the event in NewEvent. If temp2 is still empty after the scan, the line is skipped. Otherwise one of two long Console.WriteLine calls prints the command, ending with temp2 as the output path under Z:\Step_8_uploading\.

Nothing here is wrong in behaviour. The trouble is that the names say nothing. temp1 is the numeric id text, temp2 is the new file name, and temp is the event being checked. The comment before the empty check exists mostly to decode temp2. I'll rename them idText, newName and ev, and reword that comment so it describes the output file name instead of a variable. All three are declared inside the while body or the foreach, so the renames stay local to this block and can't collide with anything outside it. I still want a quick look for any other local in the loop called ev or newName before I commit to those names.

In the fixday branch, StartDate.AddDays(1.0) becomes AddDays(1). AddDays takes a double, and the integer literal converts to it implicitly, so the resulting date is the same. The integer literal just reads more naturally for a whole-day shift. The reset of fixday and the comment about applying the shift to one event stay as they are.

The code invites bigger cleanups, and I'm leaving them out on purpose. The German and English branches inside the foreach differ only in "de" versus "en". The two WriteLine calls differ only in ".de.html" versus ".en.html". Both pairs could collapse into a single language suffix. Convert.ToInt32(idText) is also evaluated again on every pass through Events and could be hoisted. Those are worthwhile, but they change structure, and here I want the output to stay exactly the same so the edit stays easy to check. Folding in restructuring would make that harder, so it belongs in a separate step.

The edge cases should all behave as before, because only names change. line.Remove(4) still throws on lines shorter than four characters. Convert still throws when those characters aren't digits. When several events share an id, the last match still wins, because the scan never breaks. An event whose language is null still takes the "en" path, both in the name and in the link. A line with no matching event still produces newName == "" and is skipped. NewEvent still starts as a fresh CongressEvent, and it's only read after a match has set newName, so that stays harmless.

For testing, the main thing to pin down is identical output. I'd run the tool on a fixed schedule and an input list covering several cases: a German event, an English one, one with no language, a line whose id matches nothing, and two events sharing an id. Then I'd compare the printed commands byte for byte with the current output. A flagged event should also confirm that its StartDate still moves forward by exactly one day.